A circle-style bar graph whose scale is below 1 on an axis comes out off-centre inside its size. With a size of 2 by 1 and a horizontal scale of 0.8, the circle should sit in the middle horizontally. Right now it does not, so scaled graphs look lopsided.

In the Circle case of the bar graph builder, the loop over bars insets each vertex by a vector `s` that comes from the scale. For example, `v[i + 3].y` has `s.y` subtracted from it. The horizontal drift probably means `s` is halved so that each side gets half of the inset. Code after the loop probably still expects the full value, so the whole circle ends up shifted to one side instead of shrinking evenly around the centre. I still need to trace how `s` is set up before the loop and how it is used after it.

The smallest fix is to double `s` again right after the circle loop, so later code sees the value it expects. Recomputing `s` from scale and size further down would also work, but it would repeat logic and could drift out of step with the rest of the code. When the scale is 1, the inset is probably zero, so doubling it changes nothing. I want a test that builds a 10-bar Circle graph with size (2, 1) and scale (0.8, 1), calls Update, and checks two things. The midpoint of the minimum and maximum vertex x must be 1 to three decimals. The maximum x must fall between 1.5 and 1.8, so that the scale is actually applied and the check is not passing by accident.